The teardown code for a drawing view is hard to follow because several fields and event handlers have names that say nothing about what they hold: a font that is disposed when the file is released, the popup's timer, panel and label, and the text box used to edit table cells. Each one should get a descriptive name that matches its role, and so should the help browser window field used elsewhere. The view should behave exactly as it does today; the goal is code that can be read and maintained safely.

When the file is released and `_fdac_` is still set, the close path disposes `_fdd0_` if it exists and nulls it. It then nulls `_fdd0_` again on the common path. It unhooks `PopupTimerResult_Tick` from `_ffd2_` and disposes that. It detaches `_f1052_` from `_ffd4_.MouseDown` and disposes `_ffd3_`. Last, it unhooks three key handlers from `_f10bc_` and nulls it without disposing it. None of that is wrong, but the names hide the intent. I get the new names from how each member is used. `_ffd2_` has a `Tick` that is wired to the popup handler, so it is `popupTimer`. `_ffd3_` and `_ffd4_` are probably the popup's panel and the label inside it. `_f10bc_` takes `KeyPress`, `KeyDown` and `PreviewKeyDown`, which fits a cell-editing text box. I name `_fdd0_` `rulerFont`, but that is an inference from where the font is created and drawn, and it still needs a look.

This is a pure rename. The declarations, every use across the class, and the three handler methods `_f10c8_`, `_f10ca_` and `_f10cb_` all have to move to the new names together. In another file, `_f1fb3_` becomes `helpBrowserWindow`, including in comments and inside the `Invoke` lambdas. I leave `_fdac_`, `_f1052_` and the `ParentWnd` members alone so the scope stays small.

I keep every quirk as it is. The label's `MouseDown` detach stays guarded by the panel's null check. The text box stays undisposed. The double nulling stays. Changing any of these would turn a rename into a behavior change. A check should confirm that the build succeeds and that closing a view with an open popup or an active cell editor still tears down cleanly.